The map converters that turn stored coordinates into map `Location` values do not accept the coordinate type the model now exposes. The bounding-rectangle converter and the point-list converter should both build `Location` values from latitude and longitude. A missing value should still become zero, so map areas and routes display as before.

Right now the rectangle converter passes `Location1` and `Location2`'s `LatitudeOrZero` and `LongitudeOrZero` straight into the `Location` constructor. The point-list converter already casts latitude to double but passes longitude unconverted. I think the `OrZero` accessors probably return a non-double numeric type, such as decimal, which has no implicit conversion to double. That means both converters need an explicit cast for every coordinate. Otherwise the compiler rejects them, or they behave inconsistently between latitude and longitude. I'd rather convert at this boundary than change the accessors to double. Those accessors likely serve other callers and the stored precision, and the map control is the only place that needs double.

Missing values keep their current behaviour. They become 0,0 through the `OrZero` accessors, and each point is still added, so counts stay the same. Narrowing to double loses nothing meaningful for coordinates. A test should check that a `SimpleLocationRect` converts to a `LocationRect` with the expected corners, including a corner with no value landing on 0,0. It should also check that the list converter keeps the point count and converts both components.